Two problems in the loyalty activity code. When a member is found, check ops are opened for the check and never closed. When a mobile payment moves to a new check during a transfer, the void is sent through the target check's context instead of the source check. The handle should be released, and the void should be issued against the source check where the payment lives.

In the member branch, the code calls GetCheckOps(context.GetCheckId()) and throws the result away. That call is probably only there so the check ops exist before the wallet balance is read. Nothing ever releases it, so each call probably leaks a check-ops handle. I'll keep the call but store the result in a local AtgConnect.ICheckOps and pass it straight to CloseCheckOps by ref. Closing it right away is fine because nothing later in the block appears to use it. Still, I should confirm that checkSession.GetAvailablePoints() doesn't depend on that handle staying open.

In the transfer path, VoidPayment(context) voids using the target check's context. The payment is then deleted from sourceCheckOps. I'll call VoidPaymentInternal(sourceCheckOps.Id, context.GetEmployeeId()) instead, so the void and the delete act on the same check. I'll also fix the comment. A test should confirm the void receives the source check's id and the employee id, and that check ops are closed after the member lookup.